In the channel-info handler, the unit fetched by UUID and cast to CameraEx sits in a variable called `analyzer`, which misleads anyone reading it. Several handlers in this class also return `(int)0`, a cast that adds nothing. The code should read plainly, with no change in behavior.

In the SUPPORT_CHANNEL_INFO_WITH_CURR_ADDR block, the code looks up a channel with Units.inst().GetChannel using the UUID of the first request item. It casts the result to CameraEx. If the cast succeeds, the item replaces ReqObj.m_lstData[0] in place. The local holding it is named `analyzer`, but it is always a camera or null, so I rename it `camera`. The null check and the in-place replacement stay exactly as they are, so a lookup that misses or returns a non-camera unit still leaves the request untouched.

The same block returns `(int)0`, as do Res_ConfigInitialize after its exit log and the branch that calls Req_ServiceStop. The literal is already an int, so I drop the cast in those three places. Neither the local nor the casts are visible outside the method, and no other file needs to change. No new test is needed; the existing behavior just has to keep passing, since nothing observable changes.